Some draw calls go through `IParent` casts where the type already provides the method. For example, `Window` is cast to `IParent` just to call `TryDraw(0)`, and `FlowLayout` casts itself to `IFlow` to force a scroll update. This noise obscures intent and should be cleaned up without changing behavior.

In the draw path, when `Window.LastFrameIsResize` is set, the code calls `((IParent)Window).TryDraw(0)` and returns. The same cast appears in the lambda chosen when `SubFrameCount` equals 100. The cast suggests `TryDraw` was once reachable only through the interface, probably as an explicit implementation. If `Window`'s type now exposes `TryDraw` publicly, the cast adds nothing, and I can call `Window.TryDraw(0)` directly. Before doing that I need to confirm that the public member is the same one the interface maps to, and not a different overload or a hiding method. Otherwise behavior would change quietly.

The same cleanup applies in `FlowLayout`. It implements `IFlow`, so `(this as IFlow)?.ForceScrollUpdate()` can never be null, and a direct `ForceScrollUpdate()` call is equivalent, provided that method is publicly declared on the class. This is a refactor with no intended behavior change. Existing rendering after a resize, sub-frame drawing, and scroll updates when a control lazily loads in a flow layout should all behave exactly as before.